The collision handlers test whether a hit object has a `Bullet` or `Unit` component using a double negation (`!!bullet`, `!!unit`). It reads like a typo or a habit from another language and confuses readers. These checks should read as plain presence tests, with identical game behaviour.

In `OnTriggerEnter2D` I fetch `Bullet` and `Unit` with `GetComponent` and guard each branch with `!!x`. For these Unity objects, `!` works through the implicit bool conversion, so `!!x` gives the same result as `x` used directly as a condition. A missing component and a destroyed one both come out false either way. Nothing is broken. The extra negation is just noise that makes readers stop and wonder whether it's intentional. I'll drop it. I considered `!= null`, but the bare implicit bool is shorter and already what the double negation relies on, so it keeps the meaning exactly.

The `unit is Character` type check, the 0.7f stomp offset, and the scoring all stay as they are. The same pattern appears in `ShootableMonster`, `VerticalMovingMonster`, `Spike`, `SpikeFall`, `WinMenu` and `QuestTrigger`, so I'll change those too to keep the codebase consistent. A play-mode test should confirm the behaviour hasn't moved. A bullet hit still plays the sound, damages the monster and adds 5 points. A collider with neither component triggers nothing. A player inside the offset still stomps the monster rather than taking damage.